When a user sets a goal for an indicator broken down by a grouping (salesperson, month, client and so on), the screen has to offer a selector of values for that grouping. That selector should match the grouping. A salesperson grouping should list employees, with inactive ones hidden when entering new goals but available when filtering stored ones. A month grouping should list the period labels the indicator's query produces. A client grouping should use the web-service-backed search. This behaviour needs to be pinned down by a test so goals keep matching the codes the indicator reports.

A new `Componentes` class in the `Indicadores` namespace takes four controls per row: a web-service RadComboBox, a plain RadComboBox, a tree RadComboBox and a DropDownList. It shows the one that fits the grouping and fills it. It works out what a grouping means from the indicator's `FonteDados` and the grouping code. Any code inside the `TipoPeriodoData` range from `DataAno` to `DataDia` counts as a date. Other codes are read through `AgrupamentoIndicadorNotas` or `AgrupamentoIndicadorPedidos`, depending on the source. Nothing in the test suite exercises this yet, so I'm adding a fact to the existing domain test class. It already opens a test database through `Abrir()`.

The main risk is a mismatch between what the selector offers and what the indicator's query writes as `CodAgrupamento`. If those drift, stored goals silently stop lining up with the indicator's rows. So the test should check the observable outcome of `MontaComboBoxValorAgrupamentoSequencia`: which control is visible and what it holds. It should not check how the mapping is arranged internally. I pass in a `DataBaseEntities` from the test harness through the constructor's optional parameter. That way the employee list comes from rows I seed, not from a live database.

For the salesperson case I seed two `TAB_Funcionarios`, one active and one inactive, with distinctive names. I call with `FonteDados.NotasValor` and `AgrupamentoIndicadorNotas.Vendedor`. With the last flag true, only the plain combo should be visible, and it should list the active employee but not the inactive one. Calling again with that flag false should bring the inactive employee in. The doc comment ties this to filtering stored goals. I reuse the same control instances across calls on purpose. That checks that a later call switches visibility and content rather than depending on fresh controls.

For the month case I use `FonteDados.PedidosValor` with `AgrupamentoIndicadorPedidos.DataEmissaoMes`. This should route to the DropDownList, and the plain combo should be hidden again. I assert that an item with value "03/" plus the current year exists. That is the month/year label form the doc comment says the query writes. It probably holds as long as the list covers the current year, which I should confirm in the date branch. For the client case, `FonteDados.NotasQuantidade` with `AgrupamentoIndicadorNotas.Cliente`, the web-service combo should become visible and its `WebServiceSettings.Method` should be "RetornaClientes". That method name needs to match what the data web service actually exposes.

The test needs a `using` for `Jalritor.ERP.Dominio.RegrasDeNegocio.Indicadores`. It instantiates Telerik and `System.Web.UI.WebControls` controls directly, so the test project probably needs those references; I should check that before relying on it. I'm leaving the tree-selector and remaining groupings untested for now. These three cases cover the three distinct data paths: records from the database, generated period labels, and web-service lookup.